Unregistering a named asset from an asset set does not remove it. After `UnregisterAsset`, the asset can still be fetched by name, and the set still treats it as its own. Once an asset is unregistered, it should no longer be findable by name and should no longer belong to the set. That lets callers pull out an asset they registered by hand and keep it alive after the set is disposed. Disposing a set should also work when its asset-array field has a non-object element type, such as an array of structs.

`UnregisterAsset` today only checks that the registered entry in `KnownAssets` matches the asset passed in, and throws "Key did not match registered asset!" when it does not. On a match it does nothing, so the entry stays in `KnownAssets` and a later `GetNamedAsset` still returns it. Removing the key after the match check is the fix. I am keeping the mismatch throw ahead of the removal so that a wrong pairing still fails and leaves the registration in place.

I want the test fixture to carry a `Vector3[]` field, `SpawnPoints`. The disposal loop walks array fields whose element type is not primitive and casts them to `object[]`. A struct array cannot be cast that way, so I cast to `Array` instead. I iterate as objects and keep the `IDisposable` check, which a struct will probably just fail. The test should register a manually created texture, unregister it, and assert that `GetNamedAsset` returns null. After `Dispose`, it should assert that the texture's `PSSTexture` is still non-null. That pins both that unregistering removes the asset and that disposal does not reach it.